Local missions have no notion of being won. A hunt mission does not end when the player has killed the number of zombies the stage asks for, and a timed local round that the player survives to the end is not recorded as a success, so later screens and rewards cannot tell a win from a loss. Zombie kills by the local player also do not count toward the player's general kill total. Finally, the round's shared state is not fully reset between rounds, so values from one round can carry into the next.

Right now `increment_zombie_kills` finds the local player's node in `playerList` and only bumps `zombie_kills`. Nothing compares that count against the stage, so a hunt mission runs on until something else ends it. `rpc_game_over` sets `is_game_over`, stores the destroy points and saves weapon kills, but it never records whether the player won. Start-up resets `team_destroy_points`, the skin index and play time, but nothing resets mission success. I'll reset `FmStatSharp.is_mission_success` to false there and set it true only on the two winning paths.

For hunt missions I'll check inside `increment_zombie_kills`, because that is where the count changes. The check only fires when `FmStatSharp.is_local_game` is set, the current `GameStage` exists, its `game_mode` is 2, and `zombie_kills` has reached `kill_zombies`. I'll call `rpc_game_over` directly with the current `team_destroy_points`. The check also requires `!is_game_over`, so further kills after the target cannot end the game a second time. On that path `round_time` is probably still above zero, so the flag has to be set before the call. For timed rounds, `rpc_game_over` sets success when `round_time <= 0` and `GameParams.ROUND_TIME_MODE` is on. Reaching the end of the clock is the win condition there. I'll also increment `kills` next to `zombie_kills` so zombie kills show in the player's total.

The shared statics (`playerList`, `weapon_kills_dic`, `team_destroy_points`, `satellite_objs`, `ready_time`, `round_time`) need one static reset point. Whatever loads or leaves a round probably has to call it, and those call sites still need a look. Tests should check four things: the flag starts false; reaching exactly `kill_zombies` ends the game once and sets success; an expired timed round sets success; and the reset leaves empty collections and zeroed values.